In the method that maps a file number to an external source file or an external rule name, the local count of source files is named `nrules`. That name reads as a rule count. Rename it so the index arithmetic is obviously correct to the next reader. Behaviour must stay the same.

The method resolves `fileNum` against two lists. First come the source files, `externSourceFiles`, at positions 1 through their count. The rule names in `externRuleNames` follow. The local that holds `externSourceFiles.Count` is called `nrules`, but it counts source files, not rules. So the range check, `fileNum >= 1 + nrules` together with `fileNum <= nrules + externRuleNames.Count`, looks as if it adds rules to rules. The offset `fileNum - 1 - nrules` looks wrong at first glance, even though it correctly skips past the source files.

I'm only renaming the local to `sourceFileCount`, everywhere it appears. The comparisons, the offset arithmetic, the `sourceType` assignments and the empty-string fallback all stay exactly as they are. The variable is local, so nothing else in the project has to change. The existing boundary behaviour is worth pinning in a test: the last source file, the first and last rule names, and one past the end returning empty. That shows the rename changed nothing.